The landing page's code-behind carries some redundant constructs. It builds an empty DataTable only to replace it right away with the result of the visit-tracking call, and it converts a value that is already a string back into a string before encrypting the visit ID. This clutter makes the page harder to read. It should be tidied up with no change in behaviour.

Right now the visit-tracking block declares `dt` as a new DataTable and then immediately assigns it the result of `Functions.TrackVisit`. The first allocation is thrown away and adds nothing. Further down, `str_VID` comes from `ViewState["VisitID"].ToString()`, so it is already a string, and passing it through `Convert.ToString` before `enc.Encrypt` is a no-op. I'll declare `dt` directly from the `TrackVisit` call and pass `str_VID` straight into `Encrypt`. That is the smallest edit that leaves the meaning the same. I'm not reworking how the URL is built or how the query string is copied, because that would widen the scope beyond cleanup.

Edge cases: `Convert.ToString` on a null string returns null, and so does passing null directly, so dropping it changes nothing. In any case `ToString()` would already have thrown on a null ViewState entry. If `TrackVisit` could return null, the later `dt.Rows.Count` check would fail either way, since the placeholder table was always overwritten. No other code needs to change. A regression check only has to confirm that the encrypted `vid` parameter and the visit-row handling come out the same as before.